The schema designer and the script DB refer to features by their own names, such as "UDFs", "MatViews", "ExtTables" or "TableIndexes". Our feature flags enum does not recognise these, so those names don't resolve to the existing feature bits. Both tools should resolve to the same flags.

The feature enum is a ulong flags set. Each feature has one name, like UDF, UDA, MaterializedView, ExternalTable, DistributeOn or TablePartitions. The designer and script DB probably hand us their own plural or spelled-out names. Anything that parses those names against our enum fails, or needs its own translation table. The simplest fix is to add alias members that point at the existing values, so name-based parsing just works and no new bits are used. Column dictionaries are a special case. Every bit is already taken, so Dictionaries has to share Table's value. That means a Dictionaries check cannot be told apart from a Table check. I'll note that in a comment.

Aliases have side effects. For a value with several names, ToString returns an unspecified one of them. Enum.GetNames and GetValues also gain duplicates. So any code that serialises these flags by name, or lists them in UI, needs a look. Related NodeKind code now uses NodeKind.UDF in a switch where it used NodeKind.Function, so other references to that older name should probably be checked too. A test should pin down that each designer and script DB name parses to the expected canonical value, and that combined flags still compare equal.